The time input component doesn't route user edits through the normal form input pipeline. Edits that fail to parse leave no validation message, and the edit context probably isn't told the field changed. Changing the time should update the bound TimeSpan and take part in form validation like other inputs.

Today `InputTime` renders the value from `TimeProxy` formatted as "HH:mm:ss" with the invariant culture. Its onchange handler is a binder that writes straight into `TimeProxy` using that same format. That skips `CurrentValueAsString`, the InputBase path that calls `TryParseValueFromString` and probably records parse errors in the validation message store. So when the browser sends a string that doesn't match the binder's exact format, the update likely fails quietly. A time without seconds is a probable case. I'll bind onchange as a plain `string?` binder to `CurrentValueAsString`. The value attribute keeps formatting from `TimeProxy`.

Adjusting the format on the existing binder would still bypass validation, so I'm not doing that. I need to check that this component's `TryParseValueFromString` accepts both "HH:mm" and "HH:mm:ss" and returns a useful error message. Tests should cover three things. A valid time string updates the bound TimeSpan and raises a field-changed notification. An input without seconds parses. An unparseable string produces a validation message and leaves the value unchanged.